When a checked detail line has more than one pack row in detail_packs, packed_items lists it once per pack row. Anything summed from that list, such as packed_fcl_pack, counts the line's fcl_pack_count several times. Each packed line should appear exactly once.

packed_items takes details that are checked with check_qty above zero and group-joins them to detail_packs on detail_id. It then flattens the group with from dpj in dp_join.DefaultIfEmpty() and drops nulls. That is just an inner join: a detail with three pack rows produces three copies of itself. The existing comment even says the line's fcl_pack_count gets summed once per row in packed_fcl_pack. I want packed_items to be a set of details, not of detail-pack pairs, so I'll keep the group join and filter on dp_join.Any() instead of flattening. That keeps the filter to lines that have at least one pack row.

I could add Distinct() after the inner join, but that depends on how ReviewItem defines equality, which I'd have to check. The Any() filter avoids that and reads as what it means. I'll update the comment to match. Details with no pack rows stay excluded, as before. A test should build one checked detail with several pack rows and assert it appears once in packed_items and that packed_fcl_pack equals its fcl_pack_count. Other callers of packed_items probably should be checked in case any relied on the duplication.